The back-button handler in ExitPage, and several other MonoBehaviours, are written in a stiff, noisy style. Every null or destroyed check on a Unity object is wrapped in an explicit `(bool)` cast. Component members are reached through `base.`. Sound calls pass clip delays as `uL`-suffixed literals. This makes long branching code like `showNewExitU5` hard to read and review, and it doesn't match how the rest of the project is written.

Please bring these files to ordinary idiomatic Unity C#. Back-button, popup and quit-board behaviour must stay exactly as it is today.

ExitPage's back-button logic is a long chain of checks. It looks for an open `RequestsListPopup(Clone)`, then branches on `ScrollCamera` and `PopupCamera`. It then asks each showing popup in turn (`PopUpNavigator`, `NewMoreFun`, `TargetBoard`, `BoosterPanel`, `DailyChallenge`, `SettingPageAnim`, `GetMoreLifeAnim` and others) to handle the press, and it falls through to the quit board. Almost every condition is written as `(bool)SomeType.obj`. `Awake` calls `Object.DontDestroyOnLoad(base.gameObject)`, and the quit path plays a sound with `PlaySource5Clip(0, 1000uL)`. None of this is wrong, but the noise hides the real order of the checks, and that order is what matters when debugging which popup consumes the back press.

The casts add nothing. `UnityEngine.Object` defines an implicit bool conversion, and that conversion is exactly what `(bool)x` invokes. Writing `if (TargetBoard.obj)` therefore calls the same operator and keeps Unity's semantics, where a destroyed object counts as false. `GameObject.Find` returns a `GameObject`, so the `Exit_Invite` and requests-popup checks work the same way. I'll drop the casts and leave every condition, operand order and short-circuit otherwise untouched. That includes the double `GameObject.Find("Exit_Invite")` call and the early returns. Restructuring those would risk changing which branch wins, and that is outside this task.

For `base.gameObject`, Component's `gameObject` property isn't virtual. Unless one of these classes or `PageAnimationBase` declares its own `gameObject` member, `base.` and the plain name resolve to the same thing. The same reasoning applies to `base.Invoke` and `base.CancelInvoke` in QuitBoard: MonoBehaviour's methods are reached either way, provided `PageAnimationBase` doesn't hide them. That still needs a quick look before I rely on it. The string-based `Invoke("Shownow", 0.5f)` has to keep matching the method name exactly, so I won't rename `Shownow`.

The `1000uL` literals suggest the delay parameter of `PlaySource4Clip`/`PlaySource5Clip` is a `ulong`. A constant `1000` of type int converts implicitly to `ulong` because it is non-negative, so the call still binds. The edge case is overload resolution. If RPlayer also has an overload taking an `int` or `float`, the plain literal could pick a different method. I need to check RPlayer's signatures before changing the suffix at these call sites.

Other files get the same treatment for consistency: `IngameSettings.AfterAnim`, and the `gameObject.SetActive(false)` calls in `RandomDisc`, `Dailynew` and `QuitBoard`. The `1000uL` literal also appears in `EffectInstance`. While there, I'll rename the opaque local `Go` to `effect` in its spawn loop, since it is purely local. I'll leave the `as GameObject` cast after `Instantiate` alone. Other files with the same pattern should be swept so the project reads uniformly. This is purely stylistic, so no callers or serialized fields change. Renaming a local doesn't affect scenes or prefabs.

Since no behaviour should change, the main checks are that the project compiles cleanly and that the back-button flow behaves as before. A manual or play-mode test should cover a few cases:
- An open requests popup is destroyed and nothing else happens.
- An active black overlay is hidden only when `Exit_Invite` is active.
- Each showing popup consumes the back press before the quit board appears.
- `GameManager.gamePaused` is set when the quit board opens.
- A destroyed-but-referenced `TargetBoard.obj` is still treated as absent.
- The quit sound still plays.